The shared helper behind get, put, post and delete on the MDS binding takes its JNI method identifier as a parameter named `__id`. That name reads like generated plumbing and hides what the value is. It should have a plain, descriptive name so the helper is easier to read and maintain, with no change in behaviour.

Right now `Request` takes `string __id` and forwards it unchanged to `_members.InstanceMethods.InvokeAbstractVoidMethod`, together with three argument values: the native uri string, the native contract string, and the listener handle, or `IntPtr.Zero` when there is no listener. Because the helper serves four verbs, the identifier is the only thing that tells the calls apart, and a double-underscore name blurs it with the local `__args`. I am renaming it to `methodId`, which says exactly what it holds. The rename is purely local: the parameter is positional, so callers passing the method signature need no edits. The local-ref cleanup in the `finally` block stays as it is.

This matches the readability renames elsewhere, such as `type` becoming `managedType` in the type-lookup helper. There is no runtime behaviour to pin down beyond the fact that the code still compiles. Existing round-trip tests for the get, put, post and delete calls, if there are any, should keep passing.